The game UI views do not agree on the names of the shared game-setting enums. The same board, player, game-mode and turn-time options go by different member names from one view to the next, with mixed casing (for example VIRTUAL, VIRTUAL_BOARD and Remote all seem to mean the virtual board). As a result the views do not build cleanly against the enum definitions. Every view should use one agreed PascalCase name for each option, so that the project compiles. Behaviour should stay the same: the points tab, board handling, dice state and turn titles must work as they do now.

This view, the one with the dice, the board button and the player or team turn overlays, checks several settings. It compares the selected board against Board.Type.PHYSICAL and Board.Type.VIRTUAL. It branches on Players.Type.INDIVIDUAL and Players.Type.TEAM to pick the turn title and the overlay to play. It shows the points tab when GameType equals Game.Type.LIVE. The sibling question views make the same kinds of checks with other names. They gate the points tab on Game.Type.Public, Competition, Default or SPECIAL. They route to the remote question view on Board.Type.Remote or VIRTUAL_BOARD. They read turn time as VeryFast, Sub5 or UNLIMITED, and one of them sets a button state of UIButton.State.Idle.

The cause is naming drift. Each view took its own spelling of the same concept, and the enums cannot hold all of those names at once. So most of these references probably do not resolve against the current definitions. The fix is to settle on one readable PascalCase name for each option and use it everywhere. For board type that is Physical and Virtual. For players it is Individual and Team. The game mode that shows the points tab becomes Points. For turn time it is Fast and NoLimit, and the default button state is Normal.

I could add aliases, or keep an old name beside each new one, so that fewer files change. I would rather not. An enum full of duplicate values for one concept is what let this drift happen, and duplicates also make switch statements and serialized values confusing. A single name per option, written into each call site, is more work once and keeps the code clear afterwards.

The riskiest part is the game-mode rename. Here LIVE becomes Points, and elsewhere four different names become Points. That only keeps behaviour if each old name meant the mode in which points are collected. The context supports this: every one of those checks gates uiPointsTab.SetVisibility, or the points-earned animation and the points update right after it. The same care applies where the virtual-board check sends players to the remote question view, and where the VeryFast and Sub5 checks set when the timer starts running out. Any Remote or VIRTUAL_BOARD check should become Virtual, not Physical. I should also check how these enums are stored or sent over Photon. If the numeric values shift when I reorder or rename members, saved games or a mixed-version session could read them wrongly, so the member order should probably stay the same.

Beyond this file, the enum definitions themselves have to carry the new names. That needs a look in whichever files define Board.Type, Players.Type, Game.Type, TurnTime.Type and UIButton.State. Every other view and controller that uses them must switch to the new names, including GameController.GetPlayerSelectBoardType and any setup screen that builds GameData. Localization keys and Constants stay as they are, since only enum members change.

The first test is that the project compiles, with no leftover old names anywhere. After that, a play check should confirm four things. The points tab appears only in the points game mode. Choosing a physical board hides BoardButton, while a virtual board calls SelectVitualBoard. The dice stay disabled on a virtual board once a result exists or a ring question is chosen. Individual and team games show their own turn title and overlay. A small edit-mode test that serializes each enum value and reads it back would also catch an accidental change in the numbers.